In the payment code, the callbacks that handle order requests and charge status use inconsistent, vague names. One order-request callback calls its order id parameter `data` and another calls it `order_id`, and each then copies it into a local `app_order_id`. The status checks use a variable named `status2`. This makes the payment flow harder to read and review. The wanted outcome is clearer, consistent naming across these handlers, with no change in behaviour: the same codes, messages and calls in every branch.

Today two places in this class call `RequestPayOrderInformation` with a lambda. Its third argument is the order id string. In the first it is named `data`, and in the second `order_id`. Each lambda then declares `string app_order_id = ...` from that parameter just to give it a meaningful name before building the args dictionary together with `GetChargeCallbackUrl()`. Separately, two status handlers read `data.GetInt("status", -1)` into `status2` and branch on 3 (query or complete) and 2 (failure with `error_msg` or `kChargeFailedMessage`). The "2" suffix carries no meaning and hints at a first status variable that the reader has to go looking for.

I plan to name the lambda parameter `app_order_id` directly in both callbacks and drop the redundant local copies, so both call sites read the same way. Keeping the locals and only renaming them would leave pointless aliasing. I also need to check that nothing else in those lambdas still refers to the old names `data` or `order_id`. In the first callback `data` would otherwise be ambiguous with the name used elsewhere for the response dictionary. I will rename `status2` to `orderStatus` in both handlers. Before doing so I must confirm that no `orderStatus` already exists in scope, since C# rejects a local that shadows another local or parameter in an enclosing scope. The same applies to `app_order_id`: the second status handler already declares a local `app_order_id`, but that is a different method, so it does not conflict with the lambdas.

Nothing is meant to change at runtime. The existing payment flow tests, or a manual run, should confirm that the order id still reaches the args dictionary. They should also confirm that status 3 and status 2 still produce the same `complete` codes and messages.